The stop-reason table is written inconsistently. `STOP_NONE` passes its code as a plain number, but every other entry wraps its code in an explicit `(byte)` cast. The casts add noise to a table that people read and extend whenever the machine gains a new stop code. They also make the code's type look like it matters at each call site. I want all entries written the same plain way, with every numeric code and message kept exactly as it is, so the table stays easy to scan and keeps matching the codes the machine sends.

Right now each `StopReason` static is built with a numeric code and a human-readable message. `STOP_NONE` gets a bare `0`. `STOP_BREAK_DET` through `STOP_UNKNOWN` get `(byte)1` through `(byte)20`. The comment under the block says the array index is the stop code sent by the machine, so the codes have to stay in step with the order of the lookup array. That makes this block the single place where a code and its meaning are tied together, and it needs to read clearly.

The casts are the only inconsistency. A reader comparing `STOP_NONE` with the rest could reasonably wonder whether the zero entry is handled differently, or whether the byte width matters to the machine protocol at this point. It doesn't. The value each entry carries is the same with or without the cast. I want the block to look uniform and carry no hint of a distinction that isn't there.

I'm dropping the casts rather than adding one to `STOP_NONE`. Adding a cast would make the block consistent too, but the casts carry no information. If the constructor takes a byte, C# already converts an integer constant expression that fits in the byte range implicitly, so `1` through `20` compile to exactly the same values. If the constructor takes a wider integer type, the casts only narrow and then widen again. Either way the plain literals are enough, and `STOP_NONE` already shows the plain form compiles. The constructor itself isn't part of this change, so its parameter type isn't visible here. I still need to check its current signature rather than assume it.

The edge case I care most about is overload resolution. If `StopReason` has more than one constructor, say one taking a byte and one taking an int, then removing the cast could quietly send these calls to a different overload. That might store or interpret the code differently. I need to confirm there is exactly one constructor taking a code and a string, or that any overloads behave identically. A second concern is future entries. If a code ever goes above 255 and the parameter is a byte, a plain literal would fail to compile, just as a constant cast to byte would outside an unchecked context.

Nothing else in the block should move. The names, the numeric values 0 through 20, and the message strings such as "Sample break detected" and "Unknown reason" all stay exactly as they are, since logs, the UI and any mapping from machine codes probably depend on them. The array that the comment describes, indexed by stop code, should keep its order untouched. I'll also look for any code that compares a `StopReason`'s code against a byte or int. If the stored type changes elsewhere, those comparisons may need a look.

For tests, I'd pin down the invariant the comment states. For every entry in the lookup array, the entry's code equals its index. I'd also check that each named static has the expected code, with `STOP_NONE` at 0 and `STOP_UNKNOWN` at 20, and that its message text is unchanged. A lookup test for a code the machine might send outside the table would also help, to confirm it still resolves the way it does today, probably to `STOP_UNKNOWN`.